The preset fluid densities for height correction (air, nitrogen, deionized water and diethylhexyl sebacate oil, in both metric and imperial units) are typed as bare numbers in several places. They appear in the switch that maps a stored density back to a display name, in the head-height and height-correction view models, and in the FLUKE6270 remote instruction handling. If one copy drifts, a preset is silently no longer recognized by name. The presets should be defined once and shared everywhere they are used.

Right now the switch on nngHeightCorrection.Density in this file matches exact doubles. In metric it uses 1.293 and 1.251 for gases and 1000 and 915 for liquids. In imperial it uses 0.081 and 0.078 for gases and 62.422 and 57.116 for liquids. The view models use the same numbers to seed defaults and to map rounded imperial values back to precise ones. The FLUKE6270 parser picks 1.251/0.078 for N2 and 1.293/0.081 for AIR. Name recognition only works because every site happens to type identical literals. The comment next to the gas switch already warns that the value must be exactly right to be recognized.

I'll add named constants to ConstantDefine in IXVOTRA.Common and reference them at every site. C# case labels must be compile-time constants, so these have to be const double fields, not static readonly. A lookup table would also avoid the duplication, but it would restructure several switches, and for now I only want to remove the scattered literals. One of the names, WaterDensityInImperialc, has an odd trailing letter that is unclear. I'll keep it consistent across all uses. The imperial constants must stay equal to Math.Round(UnitsConverter.ToBIDensity(metric), 3) as the view models compute it, otherwise the converted presets will no longer hit the imperial cases.

Each affected file needs a using IXVOTRA.Common. Files not yet checked may still hold these literals and need a look. A test should assert that the rounded imperial conversion of each metric constant equals its imperial constant, and that each preset density resolves to the expected DensityName.